The deferred reload and reposition calls in this window wrap their lambdas in explicit Action casts that only add clutter. The code should read as plain lambdas passed to the dispatcher, with no change to when or how reloads and repositions run.

Both coalescing helpers set a queued flag, then post work with Dispatcher.BeginInvoke. The reload pass goes at Background priority and clears _reloadQueued before calling Reload. The reposition pass goes at Loaded priority and clears _repositionQueued before calling Reposition. Each skips its work if _closed is set. The lambdas are cast to Action only because the overload takes a plain Delegate, and a lambda once had no type of its own. With the C# 10 rule that gives a lambda a natural function type, a parameterless block lambda infers as Action and converts to Delegate on its own, so the casts are redundant. I still need to confirm that the project's language version allows this.

I am keeping BeginInvoke and its priorities rather than switching to InvokeAsync. Both would compile, but keeping the same call avoids any question about ordering or priority, and the comments about Loaded running after layout stay accurate. Nothing about the flags or the _closed guards changes. Existing tests of reload coalescing and post-close behaviour should pass as they are, and no new test is needed. Other cast sites like these probably exist elsewhere and are worth tidying the same way.